In the DG710 reader class, Desconectar can run while another part of the class is using the connection. This can cause a null reference or a close on a client that is being replaced. Disconnecting should always leave cliente cleared and the old connection closed. The Executar summary comment should also be in English.

Right now Desconectar checks cliente, calls cliente.Close(), and then sets cliente to Nothing. It reads the field twice. Executar probably runs on its own thread and watches the connection. If another call clears or replaces cliente between the check and the Close, Close can hit Nothing, or it can close a client that was just assigned. I copy the field into a local, clear the field first, and then close the local. That way the field is read only once, and other code sees Nothing before the socket is torn down. A lock around the whole thing would also work. Copying into a local is smaller and keeps the same shape, but it only makes sense if nothing else depends on the order of these steps. I still need to check how the rest of the class reads cliente.

This still does not stop two threads from both taking the same reference. Both could end up closing the same client, and closing twice should probably be harmless for TcpClient. A test should call Desconectar with cliente set to Nothing, call it twice in a row, and confirm that cliente is Nothing afterward. I am also translating the Executar summary into English without changing what it says.